The remote client code spells out System.Threading.Tasks.Task and System.Threading.Tasks.TaskScheduler by their full names in the status-pushing path. That makes the code noisy and out of step with how the rest of the file uses namespaces. The wanted outcome is tidy, readable code that uses the short type names, with no change in behaviour.

In RemoteClient, the _statusPushed field is declared with the fully qualified Task type and starts as Task.CompletedTask. Each status update chains a ContinueWith that pushes the status into the _status BehaviorSubject inside CatchAndLog, and it runs on the default TaskScheduler, also fully qualified. The file already imports other System namespaces such as System.Reactive.Linq and System.Reflection, so the long names are just clutter. I plan to import System.Threading.Tasks and use the short names. This is purely cosmetic. The continuation chaining, the scheduler choice and the error handling all stay exactly as they are.

The only real risk is a name clash. If a Task or TaskScheduler type in another imported namespace, or in SelmeNex itself, would make the short names ambiguous, the file won't compile. That still needs a check. Another file in the same Remote namespace uses the same long form for a local `delivered` variable, so I'll shorten that one too for consistency. That file probably needs the using directive as well. No new test is needed, because the existing status-ordering tests should pass unchanged.